When the server sends the show down and the end of the match together, the hand ends before the seats have played the show down. The winning hand is never lit or seen. The end of the match should wait until the show down has finished animating, so players see who won and with what.

At the moment, the update handler calls EndMatch(info) as soon as the phase becomes "end_match" after some other phase. ShowDown(info) starts the seats' animations. If both arrive in one update, or close together, EndMatch clears the table while those animations are still running. The made hand and the winner marker then flash or never appear. I'll run the end as a coroutine. It polls IsAnimating() each frame, then waits one more frame so the made hand has lit, and only then calls EndMatch. A fixed delay would not do, because animation lengths vary.

One edge case: a new update could arrive while the coroutine is still waiting. That probably needs a look. The game test should check that after the final call, chips and pot settle, and that the made hand, the board cards and the winner marker are all hidden once the end has run.